Saving a piece as a DSTV file should follow the standard edition that belongs to the chosen notch output. ECT should give the 1998 layout, with header text lines and contour bevels. StruCAMNotch should give the 1990 layout without them. The save path should select the edition explicitly for both choices.

The save routine builds a `CamDstvPostProcessor` with `IsRunningAsPostProcessor` turned off. It then switches on `notchVersion`, and the cases are `NV_1990` and `NV_1998`. The `ParDstv.NotchVersion` enum only defines `ECT` and `StruCAMNotch`, so the switch has to be written against those members. The enum's documentation ties each member to an edition: `ECT` is the usual output in the 1998 layout, and `StruCAMNotch` is the alternative in the 1990 layout. So `StruCAMNotch` calls `Set1990StandardDefaults` and `ECT` calls `Set1998StandardDefaults`.

`ParDstv` already defaults to 1998, so the `ECT` case could be left out. I would rather name both cases, so the choice of edition stays visible at the call site. The old comment said other versions keep the defaults, and I am replacing it with one that says each version picks its edition.

A test should save the same piece once with each notch version. The `ECT` file should hold the four header text lines and the bevels, and the `StruCAMNotch` file should hold neither. Both files should read back to the same piece, apart from texts and bevels.